In the alliance dialog's "search all" tab, the list sorted by might does not match the alliances' real strength. In our test world it ranks Alliance One above Second, although Second is the stronger one. Players use this ranking to find strong alliances, so the order has to follow the correct might. The name sort and the rank numbers must not change.

The test opens the third tab of the alliance dialog, reads the names in `tab.tableView` through `BrowseAllianceItem.allianceVO.name`, and today expects "Alliance One, Second, Raiders" for the default might order. After `btnSort` it expects "Raiders, Second, Alliance One". Those expectations match what the list does now. The fix elsewhere probably changes the might value the list sorts on, or the test data, so that Second ranks above Alliance One and Raiders stays weakest. I still need to confirm which value the sort really uses before I rely on it. I only update the expected strings here. I don't work around the order in the test, because the test is meant to pin down the correct ranking.

Some things stay the same. The `lblNo` rank labels still read "1, 2, 3", since they follow position and not identity. The name sort after pressing `lblAllianceName` still expects "Second, Raiders, Alliance One". The creator sort in the drop-down is not touched. The updated test should check both directions. Strongest first is "Second, Alliance One, Raiders", and weakest first is its exact reverse, "Raiders, Alliance One, Second". Checking both shows the toggle reverses the new order and does not fall back to the old values.